The menu scene builders, such as the store, expose more than they should. Each builds screen is public and returns its root, which callers don't need. Some also add picture quads that the screens shouldn't carry. The store adds a per-row weapon icon, and other screens add a full background. I want each builder to only assemble its screen and wire its components, without these extra pictures.

Right now BuildStore is a public static method that returns the "Store" root. Each row Item0..Item4 gets a Picture named "icon" plus a weapon name, taken from a names array and placed at -6.5 on x. The ammo label comes after it, and the price and buy button only on rows whose weaponPrices entry is above 0. The Achievements, Credits, MainMenu and CharacterSelection builders follow the same pattern and add a background Picture. The returned roots seem to be used only to put the objects in the scene, and these quads look like art the builder shouldn't create itself. So I'll drop the icon pictures, and with them the names array, which nothing else reads. The store's totalCoins picture, the per-row ammo labels and the store.revolver through store.dynamite wiring all stay.

I'll make BuildStore a private static void method in the partial Scenes class rather than keep returning a root nobody reads. For consistency the shared helpers (Button, Text, Picture, Model, Clips) also become private. Before doing that I still need to check that nothing outside Scenes calls any builder or helper, or uses a returned root. BuildTutorial is different: it still returns an object whose transform MainMenu positions. A test should check that Store builds Item0..Item4 with ammo labels wired to the right fields, buy buttons only where the price is nonzero, and no icon children.